When only Values is set on this component, the ER7 output still reserves an empty component for the unset value1value2value3. Values then appears as component 3 instead of 2. A null value1value2value3 should take no slot, so Values lands in component 2 and the encoded field parses back correctly.

GetER7 adds SegmentFieldName, then value1value2value3, then Values to messageParts. It joins them with options.ComponentSep and passes the result through CleanUpTrailingComponentSeps. That cleanup only trims separators at the end. A null value1value2value3 in the middle stays as an empty component and pushes Values to position 3, while the attributes map only two components per version. I'll add the middle value only when it is not null. I won't try to strip interior empty components after the join, because that could collapse other legitimate empty slots.

Only null is skipped. An empty string still takes its slot, which keeps that case unchanged. If both properties are set, three components are still emitted. That remains odd, and I'm not changing it here. I also need to update the summary and the inline comment to describe the new behaviour.

Tests should cover three cases. With value1value2value3 null, Values comes right after SegmentFieldName. With both set, all three appear in order. With an empty string in the middle, the empty slot is kept.